The remoting wrappers for the viewport volume display types, and the other remoting wrappers generated the same way, let any thread read or write their properties straight through to the underlying object. A script or add-in running on a worker thread can therefore touch Max-side state off the thread that owns it. Every property read and write on these wrappers should run on the owning thread, whichever thread the caller is on. Callers should see no other change: the same values, the same wrapper objects around returned references, and the same casting rules on set.

Right now every property on these wrappers is a plain pass-through. A getter for a value type such as MLevelSetSurfaceValue, MMaxVoxelsDisplayed or MDisplayType returns Impl's value directly. A getter for a wrapped reference type such as MNodeTM, MVoxelsColor or MDensityTransferTexture reads Impl, returns null if that is null, and otherwise builds a new RMatrix3, RAColor or RTextureHandle around it, passing __Sync along. Setters write to Impl. For wrapped types the setter first casts the incoming value to the matching R class and takes its Implementation. Nothing checks which thread is calling, so a worker thread reaches Impl directly.

That is the cause. The wrapper already exposes InvokeRequired and Invoke, probably from its base class, which I still need to confirm, but the property accessors never use them. I want every accessor to begin with the same guard. If InvokeRequired is true, the getter calls Invoke with a Func of the property type that reads this.Property again and casts the result back. The setter calls Invoke with an Action that assigns this.Property = value and then returns. On the owning thread InvokeRequired is false, so the existing body runs unchanged.

I could have put the Impl access and wrapping inside the lambda instead of calling the property again. Routing through the property is better here. It reuses one code path, so the null check and the construction of the new RMatrix3 or RTextureHandle happen on the owning thread exactly as they do for a direct caller. It also keeps each accessor to one mechanical prefix, which matters because the same pattern has to go into every generated wrapper: the volume params classes, the grid params, the FPValue wrapper and the rest. Locking on __Sync would not help. It would serialize callers but would not move the work onto the owning thread, and that is what the underlying objects need.

Edge cases. Invoke returns an object, so value types are unboxed by the cast: float, int, uint, bool, nint, IntPtr and the enums DisplayType, GridColorType and SliceAxis. Each cast has to name the exact property type, or the unboxing throws. The re-entrant call relies on InvokeRequired being false once the call is on the owning thread. If it were ever true there, the accessor would recurse without end, so I need to check how InvokeRequired is defined. The setter rules still apply. A non-R value still throws InvalidCastException and null still throws NullReferenceException, but when the caller is on another thread the exception is raised on the owning thread. How Invoke hands it back to the caller needs a look, and the comments on MNodeTM and M3DTexture should stay accurate. Getters still hand out a fresh wrapper on every read, so the note about comparing with Equals rather than by reference still holds.

Besides this file, the generator or template behind these wrappers has to produce the same prefix. Otherwise regenerated files lose it. The sibling files for the voxel position and grid parameter wrappers and the FPValue wrapper get the identical treatment, and any remaining hand-written wrappers should be checked too.

A test should read and write a few representative properties from a worker thread: one float, one enum, one nint and one wrapped type like MNodeTM. It should assert that the Impl access happened on the owning thread and that values round-trip. It should also check that a null Impl value comes back as null, that a returned wrapper is Equals to another read of the same property, and that setting a non-R value still fails with InvalidCastException.